Three things go wrong in data slices. When a client sends an "or" filter group and the server adds its own filter, the server filter is added as one more alternative, so the user sees rows the server filter should have excluded. A server filter on a date field whose value is given as text ("2020-03-10") fails. Month members mixed with other text or a missing value come out in an order that depends on row order. Server filters should always narrow results, text dates should work, and month ordering should be stable.

Today, when server filters are merged into the client filter, a new "and" group is created only if the client filter is null. Otherwise the server filters go into whatever group the client sent. For an "or" group that makes each server filter an extra alternative, which widens the result. In the date branch a direct cast to DateTime? needs a boxed DateTime, so a string value throws InvalidCastException, while the double branch converts. The string branch uses "as string", so any non-string member silently becomes a null member.

My fix is to put a client "or" group inside a fresh "and" group alongside the server filters, and to keep an existing "and" group as it is. Always wrapping would also work, but an "and" group already narrows correctly, so only "or" needs the extra layer. For dates I convert with Convert.ToDateTime, matching the double branch. For strings I use ToString, and a null value still gives a null member. The month member ordering is handled elsewhere, probably in the member sorting. There, non-month text should follow the months and a missing value should come last, whatever the row order.

The tests should pin down these cases. In the first, an "or" of Year 2020 and City Boston, narrowed by Country USA, returns only Boston and NYC. In the second, a DateType server filter with "2020-03-10" returns Ottawa. In the third, a small CSV index with March, Unknown, an empty value, January and Feb yields January, Feb, March, Unknown, null. That one needs its own built service, so the test file needs the DependencyInjection namespace for GetRequiredService.